These GeneXus transaction web components take their mode on postback from the posted "Mode" and "vMODE" fields, so whatever the client sends becomes the working mode. The mode that Start validated is what should stay in effect for the rest of the request. This fix is needed across every affected component so that the mode Start checked is the one actually used.

On postback, the branch that reads posted values assigns Gx_mode from cgiGet(sPrefix+"Mode") and later again from cgiGet(sPrefix+"vMODE"). The later read is the one that holds, and then standaloneNotModal and the rest of the request run under it. Nothing ties that value to the mode Start checked, so a changed hidden field changes the mode.

I save Gx_mode in a local sStartMode before the first read and assign it back right after the vMODE read, just before standaloneNotModal. That way, defaults run under the mode Start checked. I leave both cgiGet calls in place rather than deleting them, probably because they keep the generated pattern and still consume the posted fields. I also drop the old comment about which read wins, since it no longer holds. The same edit goes into every component with this block. A test should post Mode and vMODE values that differ from the starting mode and confirm that Gx_mode and standaloneNotModal's behaviour follow the starting mode.